When a scanner downloads its function areas or its offline setup and the server cannot be reached, it ends up with nothing. The function area table is emptied, and the offline tables and data are dropped and cleared before the call is even made. A failed download should leave the scanner with what the last successful download stored, so that a network outage does not stop a working scanner from being used.

In FunctionAreaData, ClearData("FUNCTION_AREA") runs before the binding and client are built, so any exception from the service call or from JsonConvert deserialisation leaves the table empty. The offline path has the same problem. When blnGetOfflineData is true, DropTablesNotInList and connection.ClearData run before GetOffLineFunctionData. An unreachable server therefore wipes the lookup and log tables and the offline app data. The cause in both cases is the same: the destructive step happens before there is anything to replace the old data with.

I won't try to wrap everything in a transaction or build a backup-and-restore scheme. Each clear simply moves to after the data has arrived. In FunctionAreaData the clear goes after deserialisation and before InsertFunctiondata. The empty-result branch keeps its current meaning, "no data", by still clearing the table and returning "". In the offline path, DropTablesNotInList and ClearData move inside GetOffLineFunctionData, right after GetScannerOfflineFunctionAreaAndroid returns. They still run before the insert, so the new lookup and log tables under the same names do not collide with the old ones and the rows do not mix. CreateConnection stays before GetOffLineFunctionData, so connection is set when ClearData runs. A parse failure that happens after the offline clear still loses data. That case probably needs a separate look.

The test downloads once to get a known state. It then points both downloads at a loopback port that was just freed so the connection fails, and expects each task to throw. Afterwards it checks that the two function areas, the seven flow steps under area 10 and the three StockItem rows are all still there.